The report maintenance form has four defects. Changing a parameter's data type or editor in the lookup fields never reaches the underlying parameter entity. When saving fails, the transaction is rolled back but the error is swallowed, so the caller only sees false and never learns why. When a report has no stored layout, the designer opens with no data source and none of the report's parameters, so new reports can't be designed against their data. The designer form and report object are also never disposed after closing. All four should behave correctly.

The parameter lookups for data type and editor are bound to "Htipodado.Handle" and "Heditor.Handle" with DataSourceUpdateMode.Never, so the edits never flow back. Writing to Handle would not swap the referenced entity anyway. I'll hook each editor's Validated event. There I'll resolve the selected row with Properties.GetDataSourceRowByKeyValue(EditValue) and assign the resulting Tipodado or Editor to the current Relatorioparametro taken from bsRelatorioparametro.DataSource. Assigning the whole entity avoids changing the binding mode on a nested property. One thing I still need to check is whether DataSource there is really a single Relatorioparametro instance. If it's a list, the cast yields null.

In the save routine, the catch only calls em.RollBackTransaction(), then falls through to return false. I'll rethrow after the rollback so the exception reaches the caller. The trailing return false becomes unreachable, and I'll update its comment to say so. Callers that relied on a false result probably need a look, to make sure they handle or surface the exception rather than crashing unexpectedly.

In the designer method, the if that checks relatorio.Arquivo for non-null and non-empty currently wraps LoadLayout together with setting report.DataSource and adding parameters. So a blank report gets neither. I'll close the block right after LoadLayout so the data source and parameter setup always run. An edge case is a loaded layout that already contains parameters with the same names. The existing parameter loop's behaviour there is unchanged, but it now also runs for blank reports, which start empty. Finally, after designPanel.CloseReport() in the finally block, I'll dispose report and designForm so each designer session releases its resources. A test should cover four things: a parameter's type and editor change after validation, a failed save surfaces its exception after rollback, a report with empty Arquivo opens with its data source and parameters, and both objects are disposed after closing.